When a call to a generic method fails only because a lambda or anonymous method argument has a mistake in its body, the compiler reports the wrong thing. For example, `q.Select(v => v.Nope())` gives CS0411, "type arguments cannot be inferred", at the call, when the real problem is the missing member inside the lambda. The same happens with `new C[0].Where(x => x.Nme == null)`. The compiler should report the actual error from the lambda body at its location, so users see the typo rather than a confusing inference failure. Valid calls must resolve and run exactly as before.

When no candidate applies and `report` is set, the failure path goes straight to `ReportBadArgs` with `inferenceFailed`. For a generic method like `Select`, the lambda body fails to bind, so the lambda looks unconvertible. Inference then finds no bound for the result type parameter and `InferTypeArgs` returns null. The user gets CS0411 at the call site. The real cause, a member lookup that fails inside the body, is never surfaced, because nothing ever binds the body against the concrete parameter types and reports what goes wrong there.

I want a step before `ReportBadArgs` that looks for a candidate where anonymous function arguments are the only thing in the way. I only consider `METHSYM` candidates whose parameter count equals the argument count and where at least one argument is an `EXPRANONMETH`. I work out the type arguments this way: none for a non-generic method; explicit `typeArgs` when their count matches the arity; otherwise inference. Plain inference already returned null here, though, so I need inference that goes as far as it can. I'm adding a `partial` flag to `InferTypeArgs` and passing it through to `FixBounds`, which already takes a boolean in that position. That lets the element type get fixed from the source argument even when the result type parameter has no bound. I still check that the result has exactly `arity` entries before I substitute the parameter types.

Next I collect the arguments that `IsArgConvertible` rejects against the substituted parameter types. I act only if every rejected one is an anonymous function whose target delegate's `Invoke` parameter types contain no method type variables. I unwrap expression trees with `ExpressionTreeDelegate` first. Without that check I would bind a lambda whose parameter type is still an unfixed `T`, and that would produce bogus errors, which is worse than the generic message. If any non-lambda argument is bad, the candidate is skipped, because the ordinary report fits that case better.

For a qualifying candidate I run `Convert` on each bad lambda so the body's own diagnostics are emitted at the lambda's tree node. I compare `compiler.ErrorCount()` before and after. If the count went up, I return true and suppress `ReportBadArgs`. If it didn't, the lambda failed for a reason that produced no diagnostic, so I keep looking at other candidates and finally fall back to the old report. That way the user never ends up with no error at all. The first candidate that reports anything wins. That could in principle choose an unexpected overload when several qualify, but all of them failed, and the errors reported are real errors in the body.

This runs only on the failure path, so successful resolution should be untouched. I still want a guard: `N.F(() => { })` and `N.F(delegate { })` with `Action` and `Func<int>` overloads must still pick `Action` and print "AA".

For tests, the existing `q.Select(v => v.Nope())` expectation moves from CS0411 at the call to CS0117 at the `Nope` access. I'll add `new C[0].Where(x => x.Nme == null)` expecting CS0117 inside the lambda. Together these pin both the error code and its position, which shows the body was bound with the inferred element type.